The BioHazard survival mode has no coverage in our scene test suite. We need confidence that a BioHazard level, once it is set up with its wave list, emitters and countdown, actually spawns the listed enemies one wave at a time. It should pay the player for a wave only after every zombie in that wave has been killed, and it should not pay while they are still alive. Without this, a regression in wave progression or reward timing could ship unnoticed, leaving the mode either stuck or handing out free money.

The existing AI tests already build a player, a BattleManager and a scripted zombie prefab registered through Resources.AddPrefab. They drive time with Run and RunUntil and kill zombies with Kill. Nothing exercises BioHazardResourceContainer, BioHazardSelector and BioHazardManager together, so I want a scenario test that assembles a minimal BioHazard level from those components. Loading a real scene would pull in far more than the behaviour I care about.

I build the level object inactive, fill in the container, and only then activate it. That way the manager's startup logic sees a complete configuration: two short-wave indices (0 and 1), two waves each holding one group with a count of 1 using Z01A_Scripted, a selector pointing at a single ZombieEmitterRespawner, and a countdown of 1. I register the zombie prefab under "Enemies/Z01A_Scripted", which is probably the path the container resolves the resource name against. I still need to confirm that mapping and that the selector actually picks the short-wave list.

For each of the two waves the test should pin down three things. First, the emitter eventually reports exactly one active emitted object. Second, after a couple more seconds with the zombie alive, the player's money has not changed. Third, once every ZombieBrain is killed, money rises within a bounded time. Checking money inside the loop against a fresh baseline catches both a missing payout and an early payout. Looping twice shows the manager advances to the next wave instead of stalling after the first. The 20-second and 10-second limits give the countdown and spawn delays room without letting a hang run forever.